Writing a string attribute that contains non-ASCII characters, such as "é", creates the attribute with a size based on the character count rather than the UTF-8 byte count. The stored type then doesn't match the encoded data, and values can be truncated or mis-sized. Attributes should be sized to fit the full UTF-8 content.

Right now `Write` builds a C_S1 string type and sizes it with `data.Length`, which is the number of UTF-16 chars. It sets UTF8 encoding and creates the attribute with that type. Afterwards it encodes the string into a buffer and resizes the same `dataType` to `actualByteLength` to use as the memory type. Any multi-byte character makes the attribute's fixed size smaller than the bytes being written, so the file type and the memory type disagree. HDF5 will probably convert by truncating.

The fix is to size the attribute type with `Encoding.UTF8.GetByteCount(data)` from the start. I prefer that to growing the attribute later, because the attribute's type is fixed once it is created. The later resize to `actualByteLength` then gives the same value, and I'll update its comment to say the two types match. An empty string gives a size of 0, the same as before, so that path is unchanged. A test should write "é" or a CJK string, read it back, and check that the whole value and its byte length survive.